The test methods in the game's test suite all start with prefixes such as J1_, J20_ or J29_ ahead of otherwise descriptive names. The prefixes add nothing to the reader and make test output, filters and failure reports noisier. Several tests even share a prefix, and the number is not a reliable grouping. Each test should be named only by the behaviour it checks, for example ArrowKeysTurnAndPitchEngineRudderElevatorAndSoundsFollow or LiftFadesWithHeight. This applies across all the test classes, including flight, start, mission, combat and hangar. Test bodies and behaviour stay exactly as they are.

Right now FlightTests declares its xUnit [Fact] methods with names like J20_LiftFadesWithHeight, J21_ProfiSteersHarder, J22_CamerasRigWaterAndPropellerFollowTurnAndSpin, J28_, J31_ and J32_. The other test classes use the same scheme: StartTests starts at J1_, HangarTests runs from J2_ up through J10_, CombatTests covers J23_ to J27_, and MissionTests has J29_ and J30_. Everything after the underscore already says what the test checks. The prefix just adds a code in front of it.

What bothers me is the prefix itself. Xunit reports tests by method name, so every line in a runner or a failure log begins with an opaque code before the part a reader cares about. It is not a unique key either. Four flight tests are J20_, three are J21_, and two are J32_, so the number at best sorts tests into rough groups. And the class already does that sorting: FlightTests, CombatTests and the rest say where a test lives.

I considered keeping the code and moving it somewhere else, such as a Trait attribute or a comment, so any existing link stays traceable. But the prefix only carries its meaning inside the name, and I see nothing in the tests that reads it. So I drop it. If someone later needs a mapping, they can add it with a trait then. I also won't reword the remaining names. Some are long, like HeightWarningsCostLifeLandingShowsGreenAndTextsFollow, but they describe the test accurately, and rewording would turn a mechanical rename into a judgement call.

The edge cases are collisions and data-driven tests. Once the prefixes are gone, two methods in the same class could end up with the same name. J20_LiftFadesWithHeight and J21_ProfiSteersHarder are fine, but I should check every class for pairs that differ only by prefix. Within the shown parts of FlightTests, MissionTests and CombatTests, the names stay distinct. The Theory in MissionTests, EachLevelsGoalSetsNextLevelAndPage, keeps its InlineData rows and its int level parameter; only its identifier changes. Helpers like Signed, TurnRate, Aircraft, Gun and Target keep their names and signatures, and no test body changes.

Other places that refer to these names need attention too. The other test classes get the same treatment, including files I am not editing by hand in this pass. If any build script, CI filter or documentation selects tests by these names or by a J-number pattern, it would stop matching after the rename, so I need to search the repository for that. Nothing in C# calls test methods directly, so the compiler won't catch a stale reference. A text search is the only real check.

There is no new behaviour to test. The check is that the suite still discovers the same number of tests, including all eleven InlineData cases of the level theory, and that they pass as before. Comparing discovered test counts before and after would catch a duplicate name or a method that accidentally lost its [Fact].